The detail-account turnover reports have no test coverage for several of their query paths. These are the turnover restricted to a chosen set of accounts, the per-line running remain, the "koli" summaries, the other details that moved alongside a detail, the remain by a list of details, and the customer view by group type. The sums, remains, debit/credit markers and filters they produce need to be pinned down so changes to the queries can't silently alter them. A test that posts into the following financial year must not collide with a year another test uses.

The test class hands each test a fresh financial year from `NewYear`, which atomically adds 1 to a random starting value. That is enough while every test posts into a single year. The koli test, though, needs to prove that a voucher in `year + 1` is left out of the totals, and with a step of 1 that neighbouring year is exactly the one the next test gets. Two tests running in parallel could then see each other's vouchers. I will widen the step to 10 so each test owns its year and the years on either side, and update the summary comment to say so. Recycling years more cleverly is not worth it; the start value is random within a wide range, so a step of 10 costs nothing.

The existing tests cover `SelectSanadGardeshNew` with a single account. The `GardeshTafzilReportDAL` overloads that take a list of `AccountCodeView` are not covered, and neither are the koli methods. For the chosen-accounts path I post three vouchers, so that detail `s` sits at different levels: the first slot on one line, the second slot on another (with `t` in the first), and the sixth on the third. The aggregate should then give 100 debit, 350 credit and a 250 credit remain for `s`, with `SubDetailCode` carried through. Filtering by sanad number and by detail group should narrow it to `s`, and an empty account list should return nothing rather than everything.

For `SelectSanadGardesh` and the named variant, the important behaviour is the running remain and its marker. The lines should accumulate 100, 150, 250, switching from "بد" to "بس" once credit exceeds debit. The named variant should also fill the detail name and the code columns for the level the detail was found on.

For the koli methods, `SelectSubDetailGardesh_Koli` should sum 100/140 for `s` within the year and drop the `year + 1` voucher. `SelectAccountCodeGardesh_Koli` should split by account. `SelectSanadGardesh_Koli` should show a remain of 100 then 60, both debit. `SelectTafzilGardeshByAccountCode` should return only `t`, the other detail on the shared line, against account x. `SelectRemainByGSubDetailId` takes a raw condition fragment and a quoted id list. It should net to zero with no extra condition, 60 when restricted to x, and 100 when cut off at the end of the first month, which checks the date bound.

The group-type query joins customer data, so I need a detail group of type 6, a sub-detail under it, and a customer row pointing at it. It also needs a sale invoice and a send-group record, inserted through `StandInFixture.Execute`, since the query probably reads the last invoice date and its sent date from those tables. I still need to confirm that those tables exist in the fixture with the columns I use. The row should separate first-level from fifth-level sums: 100 debit first-level and 30 credit fifth-level. A line on another account must not leak in. The row should also report a 70 debit remain, the mobile number, the "فعال" status name, both dates, the credit limit, and a `RemainWithNoVosool` of 70. The number filter and the empty-list case get the same checks as before.

Nothing outside the test file should need to change. If any assertion fails, that is a finding about the query itself, not something I should work around in the test.